On the login popup, pressing E, Y or J while typing in the username or password field triggers sign-in or exit instead of entering the letter. Users must be able to type those letters normally, with Enter submitting the form and Escape closing it.

The key handler in LoginPopup only acts when the popup is topmost. It treats E, Y and Return as "submit" and calls OnLogin_Clicked. It treats J as "exit" and calls OnExit_Clicked. It also marks these keys as handled. But on this popup a text field always has the focus, so those letters are ordinary input. Anyone whose password contains an E or J gets signed in early or thrown out. Letter shortcuts may suit popups without text entry, such as SupportPopup, which still closes on E and Y. They cannot work here.

My fix is to submit on Enter only and exit on Escape only. The two checks stay separate, and the comment still holds because no key matches both. A test should check three things. Typing E, Y and J in a field reaches the field and is not marked handled. Enter calls the login path. Escape calls the exit path. Neither key should do anything when another popup sits on top.